In the column helpers `BottomY` and `CheckDown`, every reference to the board size is written out as the fully qualified `FallBingo.Field.HEIGHT` or `FallBingo.Field.WIDTH`. Inside the class that owns these values this is noisy and hard to read. The code should use the plain names instead, with no change in behaviour.

`BottomY(i)` scans column `i` from `j = 0` up to `HEIGHT` and returns the first `j` whose cell in `fields` is not `Coin.None`. If the column is empty it returns the height. `CheckDown(i)` returns true when column `i` or a neighbouring column has any coin, which it detects as `BottomY` being below the height. It guards the edges with `i > 0` and `i < WIDTH - 1`. Both methods reach the board size through the namespace path `FallBingo.Field.HEIGHT` and `FallBingo.Field.WIDTH`. These methods are probably members of `Field`, in which case that path points to the class's own constants and can be shortened.

I'll switch to the unqualified `HEIGHT` and `WIDTH` and leave every comparison and bound as it is, including `< HEIGHT`, `i > 0` and `i < WIDTH - 1`. I still need to confirm that this class really is `Field`, or at least that no other `HEIGHT` or `WIDTH` member would shadow these names here. Existing tests for empty columns and for the edge columns should pass unchanged.